On Mono, deleting a row from the include or exclude grid on the create-new form goes wrong. When a user clicks a row's header and presses Delete, the grid removes that row. But the form's cleanup of the query tables runs against a different row, usually the first one. The visible grid and the unsaved query data then disagree: the wrong code is dropped from #SBV and #UnsavedQueries, and the deleted row's code stays behind. Deleting through the row header should clean up exactly the row the grid removes, on Mono as well as on .NET.

The KeyDown handlers for dg_Include and dg_Exclude take the row to clean up from CurrentCell.RowIndex. They read that row's code and type, run their SQL, and then the grid's own Delete handling removes its row. This works when the current cell and the selected row agree. On Mono they don't. A row header click selects the row without moving CurrentCell, and Mono's Delete removes the selected row. The handler therefore cleans up whichever row holds the current cell, typically row 0, while a different row disappears from the grid.

The fix is to decide the index the same way the grid does. When running under Mono, which I can detect with Type.GetType("Mono.Runtime"), and the grid has at least one selected row, I use SelectedRows[0].Index. Otherwise I keep CurrentCell.RowIndex. I could switch to SelectedRows on every runtime, but on .NET the current cell is what the code already relies on. Changing it there risks a regression where selection and current cell can legitimately differ, so I keep the change limited to Mono. Falling back to CurrentCell when nothing is selected keeps the keyboard-only path working. If several rows are selected, only the first is cleaned up. A null CurrentCell or a null value still ends in the existing empty catch, as the comment above already says. Both handlers need the same change.

The test helper currently sets CurrentCell and Selected directly on the target row. That makes the two agree, so it can never expose this. It should drive the grid the way a user does instead. It should find the header rectangle with GetCellDisplayRectangle(-1, row, false), invoke OnMouseDown and OnMouseUp at a point inside it, and then invoke OnKeyDown with Delete. I also need to delete include row 1 rather than row 0. Row 0 is probably where the current cell already sits, so deleting it would pass even with the bug.

The test should pin down which codes remain after the delete. In the include grid, PUR_01_I must stay first and PUR_03_I must follow it. #SBV must list PUR_01_I and PUR_03_I through PUR_11_I. #UnsavedQueries must no longer contain PUR_02_I or PUR_01_E. Together these show the cleanup hit the row the grid removed.